The existence check for a code pack reports true for any id whenever a fallback row with codePackId -1000 exists. Callers then believe unknown code packs exist. The check should answer true only when the requested pack itself is found.

The method looks up the row for codePackIdTmp. When that lookup gives null, it searches again with the fixed predicate codePackId == -1000. That fallback is deliberate, so the client always gets some object instead of null and does not crash. The trouble is that the existence check then returns pab != null. The fallback row therefore makes the check succeed for every id, and callers cannot tell "found" from "defaulted". I leave the fallback query alone, since its comment says it must not change. I only tighten the return so it also requires pab.codePackId to equal the requested codePackIdTmp.

This still lets a genuine request for -1000 return true, and that is correct. Callers that depend on the old always-true behaviour probably need a look. A test should pin down three cases: an existing id returns true, a missing id returns false even when a -1000 row is present, and -1000 itself returns true when that row exists.